When the project planner reloads its entries and one of them then changes, the schedule navigator raises its Changed notification while its list is still the old one. Handlers that ask the navigator for the current entry get a stale object instead of the freshly loaded one. Handlers should always see the updated list and selection.

In ScheduleNavigator, SpecialDateListChanged raises OnChanged first, and only when managerLocked is set, and then calls Rebuild(true). The comment even says so: handlers still see the old list. After planner.Load() replaces the ProjectScheduleEntry objects, a change on the new entry fires the event while the navigator still holds the previous entries. So GetCurrent() in a handler hands back the old instance. The fix is to call Rebuild(true) before the managerLocked check and OnChanged, and to reword the comment to match. Rebuild still does nothing until the navigator is started, so moving it up should not change behaviour for a navigator that has not been initialized. I keep the managerLocked condition exactly as it is.

The test builds a document with one resource and one project, loads a PIProjectCollection, adds it as a source to a navigator and initializes the navigator. It sets a committed time so that there is a current entry. Then it reloads and attaches a changed handler that records navigator.GetCurrent(). It sets the committed time on the fresh entry and asserts that the recorded object is the same instance as the fresh entry.